The purchase test only confirms that a paid test order gets consumed. It never checks that the game then completes the bought pack for the player. A regression where the order is consumed but the pack is never delivered would pass unnoticed. The test should also require that completion and fail if it is missing.

The test subscribes to GoogleIABManager's consume succeeded and failed events and collects them. It builds an IapController and runs frames until the controller has stored "orders/buyer". It then asserts that nothing was consumed. Next it wires IapEventListener.PurchaseComplete to controller.OnBuyComplete, marks "pack_test" as paid and buys it. It waits until one consumption arrives whose id starts with "TEST.ORDER.". That proves the store side finished, but not that the game side did. The signal the game raises when a purchase is completed is probably SalesManagerBridge.OnIapBuyComplete, so I will listen there as well.

I will collect OrderData from that event the same way the test collects consumption ids, in a list with Add as the handler. Unsubscribing in the finally block keeps the handler from leaking into other tests. Before the purchase, completion must be empty, like consumption, so a stale order cannot complete anything. After the consumption I will run frames until a completion arrives rather than asserting at once, because delivery may land a few frames later.